Three zombie status effects look wrong when they end. If Butter runs out while a longer Freeze is still active, the Butter overlay stays on the frozen zombie. The "Ex" overlay disappears before the zombie has finished moving to its new row. A launched zombie lands slightly off its row's height. Each effect should clean up exactly when it ends, and the zombie effect tests should hold the game to this.

The existing checks are too loose to catch these problems. The Butter test only covers Butter running out on its own. It confirms the overlay goes away and the Animator speed returns to 1, but never tests Butter ending while Freeze is still active. That overlap is probably where the Butter overlay gets left behind, or where Ice gets cleared along with it. The "Ex" test waits 2.1 seconds in one step and only then checks the row and the overlay, so it cannot tell whether the overlay vanished partway through the row change. The launch test accepts a landing anywhere between y and y + 0.1, which hides a zombie that settles a little high.

I will tighten the tests rather than loosen them, so the fixes in the effect code (still to be checked) stay covered. In the Butter test I apply Butter for 1 and Freeze for 3, wait 2, and expect Butter gone and Ice present. The "Ex" wait becomes 1.4 seconds, a check that the overlay is still shown, then 0.7 more before the existing row and overlay checks. The landing must equal y to three decimal places, and isLaunched must be false.